The victory scene with four turrets and four guards asks for its actions through command kinds whose names don't say what the actors are meant to do. The turrets' two setup steps are queued as a generic look rather than as watching for contact. The guards' six nervous reactions are queued as a worry command. Sibling cutscenes have the same mismatch. I want each scripted step in this scene to request the behaviour it actually intends, so the cutscene plays as written and later readers aren't misled about what each actor does.

Right now the victory scene gives each of its four turret commanders two rounds of Look commands. In the setup, after the closing Wait, the left turrets look West and the right turrets look East. In the later step, the comment says "Watching for contact is now set toward the centre," and the left turrets look East while the right turrets look West. The guard commanders first get a ChangeFacing half a second later. Then each guard gets a Worry command with a staggered delay: 0.1 seconds top-left, 0.15 bottom-left, 0.1 top-right and 0.2 bottom-right. A loop then adds five more Worry commands with zero delay, so each guard gets six.

The problem is that Look and Worry don't name the behaviour the scene wants. The comment already talks about watching for contact, but the command only says "look." The guard reaction is a Worry that other cutscenes are also moving away from. In the related cutscene work, Wimble's pacing stops being a Worry and becomes its own pacing command. Stomp, Hop, Shake, WalkMove and ChargingUp are likewise swapped for kinds that describe the action. The CommandKind enum is gaining the members needed for this: Burst, Select, HoldWeapon, CursorLeft, StartPacing, TurnOnLight, WatchForContact, Ascend, Angry and SpecialCutsceneCommand.

For this scene I am switching the eight turret commands to WatchForContact and the 24 guard commands to CursorLeft. Directions, delays and ordering stay exactly as they are. I considered keeping Look and Worry and changing what their handlers do. That would silently change every other script still using them, and it would keep the misleading names. Giving the intended behaviour its own kind keeps this scene's meaning separate from the generic ones. Whether Look and Worry remain in the enum for other callers still needs a look; I am not removing anything here. The name CursorLeft is unclear for a guard reaction. I am relying on it being the kind whose handling matches what the guards should do, and I want to confirm that in the dispatch code rather than assume it.

The new members go after Explode, so Trigger, Launch, Flip, Explode and everything earlier keep their numeric values. That matters if command kinds are ever stored or compared by number. The more real risk is dispatch. Wherever ScriptedCommand kinds are switched on for element commanders, WatchForContact and CursorLeft need handling for turret and guard actors. Otherwise these commands may fall through to a default, or throw. That code needs checking, and probably extending, alongside this scene.

There are edge cases in the timing. The turret commands all have zero delay, so they run as soon as each commander reaches them. The first setup batch sits behind the closing Wait commands, and changing the kind must not disturb that ordering. The guards' staggered first delays are what keep them out of sync. Since only the kind changes, the 0.1, 0.15, 0.1 and 0.2 values and the five zero-delay repeats must carry over unchanged. The West/East split between the two turret rounds has to stay mirrored too: outward first, then toward the centre where the guards stand.

A test should drive this scene's scripting and inspect each commander's queue. Each turret should get exactly two WatchForContact commands with zero delay, in the direction pairs above, and no Look commands. Each guard should get six CursorLeft commands: the first with its staggered delay, the rest with none, facing East for the left guards and West for the right ones. A further check should confirm that an actor receiving these kinds actually performs an action rather than ignoring them.